Several commands still call the old `Lvg` helper directly. This covers reporting a server-side exception during an operation and refusing to export onto an existing read-only file. These call sites should use the application host's shared helpers instead, so behaviour comes from one place and `Lvg` can be retired.

When `serverError.KTsg()` is true, this code passes the caught exception `b` to `Lv5.Lvg.Qv1M`, then shows `serverError.Message` as a warning and returns. Before exporting, it checks `file.Exists && Lv5.Lvg.kv1y(file)`. On a hit it shows the `ExportPathReadOnly` message and returns null. I am pointing both calls at `AppExtensions.AppHostExtensions`: `ReportException(b)` and `Exists(file)`. The opening, saving and loading paths in other namespaces get the same swap from `kv1y`, so every read-only check goes through one helper.

The name `Exists` is unclear for this check. The export condition already tests `file.Exists`, so I probably need to confirm that the helper answers "is read-only" and not plain existence. If it doesn't, every existing export target would be refused. The warning path stays as it is; only the reporting call changes. Any remaining `Lvg` callers elsewhere still need a look.

Tests should pin down a few cases:
- Exporting onto an existing read-only file returns null and shows `ExportPathReadOnly`.
- Exporting onto an existing writable file, or a path that does not exist yet, proceeds.
- A server error with `KTsg()` true is reported and still shows its warning.
- A server error with `KTsg()` false only shows the warning.